The chart double-click test only checks the active chart's symbol name and the number 5 in the tuple returned by `GetActiveChartSymbolInfo`, and skips the middle element (the symbol id). A chart opened with the wrong id would still pass. The test should assert the whole tuple, so a symbol-id mismatch fails it. The comment on the double-click helper should also say accurately where the raised event comes from.

Right now the test calls `MdiChartService.Instance.GetActiveChartSymbolInfo()` twice and builds a pair from `Item1` and `Item3`, comparing it with ("EURUSD", 5). The middle element is never checked. Judging by the type's shape it is probably the symbol id. That matters because the chart is opened from a `MarketSymbol` carrying a `SymbolId` looked up from the client cache, and the test later pushes quotes by `StandInServerFixture.EurUsd`. If the id went astray, the name check alone would not catch it. I'll compare the whole nullable tuple against ("EURUSD", StandInServerFixture.EurUsd, 5) in one call. A null result then fails the equality cleanly instead of throwing on `!.Value`, and the duplicate call goes away. I should confirm that `EurUsd` has the same type as the tuple's middle element, so `Assert.Equal` resolves to a matching generic and doesn't fall back to object comparison.

The comment in `DoubleClickAsync` speaks of the main window outliving a test's service container. That is rationale, not a description of the call. It should instead say this is Market Watch's view model as the main view holds it, and that a double-click on a row raises this event. No other code needs to change.